In the beam clash sequence, the local holding the eased progress toward the final outcome is named `num`, which reads like a count and hides its purpose. Give it a name that says it is the settling factor that damps the Perlin swing and drives the meeting point to its win or loss end. Behaviour must not change.

Inside the clash loop, `Fx.SS(0.72f, 1f, k)` yields a factor that stays at 0 until the normalized time `k` passes 0.72 and reaches 1 at the end. That one value does two jobs. It scales the Perlin swing `sw` down through `(1f - num)`. It is also the lerp weight that moves `tp2` from the wobbling midpoint `0.5f + sw` to 0.97 on a win or 0.03 on a loss. The name `num` says none of this, so anyone reading the comment about the swing damping as the winner resolves has to trace the expression to see what drives it. I'll rename it to `settle`, which fits both uses and matches the existing comment.

This is a pure rename within one scope. The three uses are the declaration, the swing damping and the `tp2` lerp, and all must change together. The clamp bounds, the constants and the `Fx.SS` call stay as they are. The name is local, so nothing outside the block depends on it, and I only need to make sure no other `settle` already exists in that scope. There is no behaviour to test beyond confirming that it compiles and that the clash plays the same.